When history is merged into a larger interval, the feed's own bar objects go straight into the merged list. Later bars in the same period are folded into them. So the original bars, which are probably cached or reused elsewhere, end up with changed High, Low, Close and Volume. The feed's bars should stay exactly as received, and merging should still give the same results.

In the merge loop, each incoming bar gets a BarState from IsNextBar. A Current bar is folded into newBars.Last() through UpdateBar, or added if the list is empty. A Next bar is added as a new entry. Other bars are skipped. The problem is that the added entry is the same BarData instance the feed supplied. UpdateBar then writes into it: it can raise High, lower Low, sets Close, and adds to Volume. The first bar of each merged period is therefore altered in place. Whatever else holds that reference, which is probably a cache, sees values that don't match the source data.

My fix is to add a copy every time a bar starts a new merged entry, in both the Current-on-empty branch and the Next branch. I'll write a small CopyBar helper that copies Date, Open, High, Low, Close, Volume and IsPostMarketData. I could instead make UpdateBar build a new object, but it is a mutating accumulator by design, and copying once per period is cheaper. If BarData has more fields, they also need copying, so that still needs a check. A test should merge a few bars into one interval and assert that the source bars are unchanged, while the merged bar's values stay the same as before.